The cached object-asset helper in the dynamic assets extensions calls its second parameter `assetName`, but the value names the object to read from the asset. Callers such as the new blast board jackpot code find this misleading. The parameter name should describe what it actually is.

`GetObjectAssetWithCache<T>` wraps the single `assetId` in a one-element array and forwards it, together with the string it calls `assetName` and the token, to `service.GetAssetWithCache<T>`. The behaviour is fine. The problem is the name, which suggests a second asset identifier rather than the object inside the asset. I only rename the parameter to `objectName` and pass it through unchanged. I add no overload and change no forwarding, so positional callers keep working without edits.

The risk is any caller that passes the argument by name as `assetName:`. That caller stops compiling, so I need to search the project for such uses and update them. The uncached `GetObjectAsset<T>` still says `assetName`. Whether the two should match needs a look, but I keep this change narrow. A test should check that a call using `objectName:` compiles and that the same string still reaches `GetAssetWithCache` with `assetId` as the only id.